Weekly-tour runs are handled badly in several ways. A run starts as the player's current map level, so it probably counts as a try of that level and is recorded as a start of it on the server. The bonus for clearing a page with moves left is animated, but it never reaches the score. The results popup shows a 0% bonus, and the submitted and ranked score leaves the bonus out. A run should be its own level, never touch the player's level stats, pay each page bonus exactly once into the score, and show that total on the results and the leaderboard. Answering a friend's life request while signed out also needs coverage.

Right now StartGamePopup passes _level to StartLevel even when Session.IsWeeklyTourMode() is true. A tournament run therefore starts as whatever map level the player is on. Whatever per-level bookkeeping runs on a start probably runs for it too: UserInfo.Instance.LevelTryCount goes up, and the server's levelStarts entry for that level gets bumped. The loading cover reads Session.Instance.level directly. Once the run gets its own level, the cover would show that level instead of the level 1 that GameUI shows for a weekly run. So the start should use Session.WeeklyTourLevel, and ShowGameLoading should show 1 in weekly mode.

The page bonus is the second problem. When a page is cleared in weekly mode, GameManager fires Game_ClearWeeklyTourPage with Moves * 100, and that is all it does. GameUI flies the number into the displayed score, but Score itself never grows. The end-of-run code then calls popup.Init(score, 0f, score, best), so the results show no bonus and the submitted score is short. There is a second catch: both turn checks after the clearing swap reach this branch, so the event can fire twice for one page. I want to track the last paid page index and return early if it is already paid. After that, add the bonus to Score and keep a running _pageBonus. The results then get the base score (score minus the bonus), the ratio of bonus to base, and the full total. I guard the ratio against a zero base so it never divides by zero.

I could compute the bonus only at results time from the event payloads. But then Score, which is what goes to WeeklyTourManager and the server, would still be wrong. Folding the bonus into Score at the moment it is earned keeps one source of truth for the submitted rank, the results total and the leaderboard.

The weekly test in SocialTests needs to pin all of this down. Before starting, it records LevelTryCount and the levelStarts entry for level 1. After start it asserts that Session.Instance.level equals Session.WeeklyTourLevel and that neither counter changed. To earn a bonus, the play has to clear page 1's red goal with moves left. So the test plays red matches until the out-of-moves popup appears, up to eight, and asserts ActivePageIdx is 1. On the results it checks that the lvBonus number is positive, that scoreTotal equals m.Score, and that the bonus text no longer reads a 0% percentage. After returning to the lobby it waits until the server-ranked list contains the player's uid with m.Score, opens the leaderboard, and checks that the dump shows that score.

A separate test covers answering a friend's ask-for-life while the account has no fbid on the server. The test seeds a ReceiveAskLife message from friend1, clears any stored SendLife record for that friend, fetches messages, and clicks the inbox item. It then expects the friend to get a ReceiveSendLife message and FBHelper to report logged in. The player's messages and MessageManager.Messages should both end up empty, and the inbox should show the empty text. Whether the inbox flow already logs in before sending still needs a look; the test is there either way.

Edge cases: a run that clears no page must keep a zero bonus and a 0f ratio. The double turn check must not pay twice, or the total would no longer match m.Score. Both tests should end with no engine exceptions.